The PribeRio SOAP service code does not build against the current SyleLioClassLib. It imports namespaces the library apparently no longer offers (CRL, Crypto, the Fido2 family) and expects a key-management type from the partner key provider lookup. It should compile cleanly without changing how partners' keys are resolved.

Right now the file opens with using directives for SyleLioClassLib.CRL, Crypto, Fido2, Fido2.Db.Fido2Main, Fido2.Enums and Fido2.Fido2Audit.Enums. It also aliases Constants to SyleLioClassLib.Fido2.Constants. Just before the password check, it stores the result of InterfacePartnerSettings.GetKeyProviderInfo(conn, tablePartner.Id) in a KeyManagement variable. The library now probably exposes that lookup as returning KeyProviderInfo and no longer carries those Fido2/crypto namespaces, so the imports and the declared type are what break the build.

I'll drop the dead usings and the Fido2 Constants alias, and declare the variable as KeyProviderInfo. I'm keeping the name keyManagement so the code after it reads unchanged. I prefer that to var, because it keeps the dependency on the return type explicit. Any unqualified Constants reference left in the file now has to resolve through SyleLioClassLib.Constants, so those uses still need a look. Sibling SOAP files get an explicit Constants alias for the same reason. A build of the whole solution is the main check. A test should pin down that the key provider info for a partner is still fetched and used the same way when a password is supplied.